A battle order given to a battle other than the first one in the list goes nowhere: its ships are looked up in the wrong battle, so the order's ships never get their goals. This happens, for example, when a second battle was started after the first. Orders must reach the ships of the battle they name, whatever that battle's position in the list.

At present, ApplyBattleOrder collects the ordered ships by calling FindBattleShip on Battles[0] for every id in order.ShipIds. Only after that does it look up the battle named by order.BattleId. When two battles are running and the named one is not at index 0, the ids don't match ships in Battles[0]. They are dropped or picked up from the wrong fight, and the orders for the named battle do nothing. The fix is to resolve the battle from order.BattleId first, return early if it is missing, and search that battle for the ships. The cap of 150 ships and the Insert(0, …) order stay the same. The Horizontal fallback already uses the named battle.

The Battles.Count > 0 guard becomes redundant once the battle is found, but it does no harm. A test should start two fleet battles at different stars and issue a Move order to game.Battles[1] with that battle's human ships. It should then assert that each of those ships ends up with a non-null Goal.